Some methods in the security code still hold pointless locals. Two counts are computed from reflection over Mensajes.Literales and never read. Other methods store a decoded string in a temporary only to return it. This clutter should go, so the code is easier to read, with no change in behaviour.

In the routine that builds the MessagesMessage list, the locals intCount and intMests are set from litType.GetProperties().Length and litType.GetMethods().Length. As far as I can tell, nothing reads them. The calls still do reflection work, so deleting them only drops work whose result is thrown away. litType and literal stay in place because the later loop probably uses them, though I still need to check that. ByteArrayToString holds the result of Encoding.GetEncoding(encoding).GetString(data) in strByString and then returns it, so returning the expression directly is the same.

The companion file gets the same treatment. FromBytesToString and FromStringToBytes lose their dataS and dataB temporaries, and a local named aSCIIEncoding is renamed latin1, since it actually holds the ISO-8859-1 encoding. I am not touching other redundant locals in this file. No test should see a difference: the MessagesMessage output and the ByteArrayToString results for any byte array and encoding name must be exactly what they are now.